When the application name or company name fields contain user-defined macros, the built-in app-name and company-name macros are expanded with those placeholders left unresolved. The values should come out fully expanded, so that names built from user macros appear correctly wherever they are used.

Right now, when the input asks for MacroManager.MACRO_APP_NAME or MACRO_COMPANY_NAME, InsertMacro is given project.GeneralInformation.ApplicationName or CompanyName exactly as stored. If a user writes one of their own macros into those fields, the placeholder text is copied into the output unchanged. The fix is to pass each value through ReplaceUserDefinedMacros with the project before handing it to InsertMacro. I am limiting this to these two fields. The version and debug/release values come from projectData and project.Properties, and probably never contain user macros.

The same pattern appears in the other macro expansion classes, so I am making the same edit in each one. Before relying on this, I still need to check that ReplaceUserDefinedMacros does not itself expand the built-in macros, because that could recurse. A test should set the application name and the company name to text that contains a user-defined macro, and then check that both come out fully substituted. It should also check that plain names, with no macros in them, pass through unchanged.